In the scanner field-scan loop, the local names around the frame grab are hard to read. The grab buffer variable carries a typo ("Imaage"), and the grab timer has a cryptic abbreviation that sits awkwardly next to the clearer `captureStopwatch`. I want these locals given clear, correctly spelled names so the sequence reads consistently, with no change in behaviour, logging or timing.

For each scout position, the loop currently does the following in order. It moves the scanner. It starts a stopwatch called `gsw`. It grabs a frame into an object named `grabImaageFromCam` through `_CameraAgent.GrabSync`. It stops `gsw` and logs its elapsed milliseconds. It then copies the frame into `_ScannerFieldImage` at the rectangle origin from `_ChildBufRowCols[scoutNo]` using `MIL.MbufCopyClip`. The misspelling and the terse `gsw` are purely cosmetic, but they make the code harder to scan and to search. They also look inconsistent beside `captureStopwatch`, which is already descriptive. I'll rename them to `grabImageFromCam` and `grabStopwatch`, which matches the existing `captureStopwatch` convention rather than inventing another style.

Both are method locals. Every use of them sits in this short block: the declaration, the `ref` argument to `GrabSync`, the stop call, the log interpolation, and the cast to `MIL_ID` in the copy. All of those must be updated together, or the code won't compile. No log text changes, so anything that parses these messages is unaffected. Nothing outside this method should reference these locals, because they are local, so no other file needs to change. No new test is warranted. A successful build, plus the existing field-scan behaviour producing the same log lines, is enough to confirm the rename is inert.